The local high scores screen shows the eighth score twice, once at the bottom of the left column and again at the top of the right one. Every entry should appear exactly once: eight in the left column, the rest on the right. Separately, if fetching high scores from the server fails, the page stays on "LOADING..." for good and never asks again. A failed fetch should let the page try again, so a brief network problem does not leave the screen stuck.

The local table loop runs i from 0 through 7 and draws local_highscores[i] on the left and local_highscores[i+7] on the right. Both columns therefore read index 7, and the right column covers 7 through 14. The comment above the loop even notes the shared index. I want the right column to start at 8. Shifting it to i+8 alone would make the last pass read index 15, one past the 15 entries the layout assumes. So I skip the right label when i is 7. The left column keeps eight rows, the right gets seven, and the highest index read stays 14, so the 15-entry requirement is unchanged. I am updating the comment to match.

For the server scores, OnGUI checks high_scores_called == 0 so the request starts only once, and nothing ever resets that flag. In GetLeaderData the error branch resets leader_data_called, which does not reopen the high scores request. I am pointing that reset at high_scores_called and updating both comments. I still need to confirm that a failed high scores fetch actually ends up in this error branch, and whether anything else relies on leader_data_called being cleared there. The reset runs only after the request has yielded and come back with an error, so a persistent outage probably causes one retry per failed response rather than a new request every frame.

A test should render the local table and check that entry 7 appears once, on the left, with entries 8 through 14 on the right. It should also simulate a request error and check that the flag returns to 0 and the page issues a fresh request.